Importing a 1Password plain-text export sometimes gives wrong results. When a record's note (quoted or single-line) is followed directly by the blank line that separates records, the importer misses the boundary. It then merges that record with the next one or resumes at the wrong spot. Trailing text after the last record that has no notes line also breaks the loop. Every record in the export should come out as its own entry with its own fields and note, whatever the note's form and wherever it sits in the record.

The parser loops while plainTextAllRecords is non-empty. Each pass calls GetRecordTokensAndTitle, which peels one record off the front through the ref argument. Inside, the note after notesPlain= is either quoted, running to the next quote, or a single line. The code then looks in the remaining text for "\n\n" to decide whether this is the last record. The quoted branch starts that remaining text two characters past the closing quote. The unquoted branch starts it one character past the newline. Either way, the newline that ends the note line is dropped.

That dropped newline causes the merging. If the note line is followed immediately by the blank line, the separator is "\n\n", and one of those characters has already been consumed. The remaining text starts with a single "\n", so IndexOf("\n\n") finds the next record's separator, or none at all, and two records merge. I'll keep that newline in the remaining text: +1 after the closing quote, and no skip after the unquoted line's "\n". A separator right after the note is then seen at index 0.

Keeping the newline opens a second problem. The cut at the end searches for notesTokensString from the start of the whole record. That string now begins with "\n" and can be short, so it can match earlier in the record, among the fields before the note. I'll start that search just past the notes line instead: the index of "\nnotesPlain=" plus its 12 characters plus notesTitle.Length. For a quoted note the trimmed quotes make this offset fall slightly short, but it stays a lower bound, which is all the search needs. Separately, the loop should stop once no "\nnotesPlain=" remains. Leftover text without a notes line would otherwise be handed to a method that probably assumes that line exists.

Tests should cover several records where the note line is immediately followed by the blank separator, in both quoted and unquoted forms. They should also cover a record whose earlier field values contain text equal to the tail after the note, a last record with no trailing blank line, and trailing text with no notesPlain line. Each should confirm the record count and that every notesPlain value belongs to the right record.